In the about dialog code, the getters for assembly description, product, copyright and company each cast the result of GetCustomAttributes to object[]. That method already returns object[], so the cast does nothing. It adds noise, and code-analysis tools flag it as a redundant cast. Please tidy these getters so they read cleanly and raise no such warnings. Their behaviour must not change, including returning an empty string when an attribute is missing.

Each of the AssemblyDescription, AssemblyProduct, AssemblyCopyright and AssemblyCompany getters calls Assembly.GetExecutingAssembly().GetCustomAttributes with the relevant attribute type and false for inherit. Each then casts the result to object[]. That overload is declared to return object[], so the cast is an identity conversion. It does nothing at runtime and is only clutter, which is probably why the analyser flags it. The fix is to drop the explicit cast and assign the result directly to the object[] local.

I am keeping the explicit object[] type on the locals rather than switching to var. It keeps the declarations visually consistent, and the element casts that follow, such as casting attributes[0] to AssemblyProductAttribute, read clearly against a known array type. I could go further and use the generic GetCustomAttribute extension, but that changes how a missing attribute is detected. I want no behaviour change, so the Length check that returns "" when nothing is found stays exactly as it is, along with the comment explaining it. Other getters in the class, probably AssemblyTitle, may carry the same pattern, and other files in this cleanup likely do too. Those are worth a look.

Since the change is a no-op semantically, a test only needs to pin down the existing contract. Each getter returns the attribute's value when the attribute is present. It returns an empty string, not null and not an exception, when the attribute is absent.